Several methods in the UCServerConnector code give local variables the `m_` prefix, which elsewhere marks class fields. In the `GetLog(string conversationID, DateTime? datefrom, DateTime? dateto)` overload, the local filter object is named `m_conversationLogQuery`. In the caching code, the cloned task list is named `m_tasks_Cloned`. Readers are misled into thinking these are shared state and may worry about thread safety or side effects. Locals should follow normal camelCase naming so fields and locals can be told apart at a glance. Behaviour must not change.

In `GetLog` with a conversation id and optional dates, the code builds a fresh `ConversationLogFilter` in a local named `m_conversationLogQuery`. It defaults a missing start to `DateTime.MinValue` and a missing end to `DateTime.UtcNow`, and adds the id as a filter only when it is non-null, so an empty string still counts as a filter. It then fills in the remaining filter fields and passes the filter to the `GetLog(filter, false, ref list)` overload. The returned list comes back only when that call reports success. The `m_` prefix suggests a field, but the object is created per call and never stored. In the caching class, `m_tasks` really is a field, while `m_tasks_Cloned` is just a local copy built by cloning each `NetDatabaseTask`.

The fix is a pure rename: `conversationLogQuery` in `GetLog` and `clonedTasks` in the cache getter. I am only renaming, not promoting anything to a field or tidying the logic. For example, `boAppendAnyUnreadMessage` is set to false twice, and I leave that alone because this is meant to change no behaviour. The comments about null versus empty-list returns and about empty-string ids stay accurate, so they stay as they are.

Each rename is local, so nothing outside these method bodies should need to change. I still need to confirm that each new name does not shadow an existing field or parameter. The compiler will catch any missed reference. Existing tests of `GetLog` and the task cache should pass unchanged, and that is the real check. No new test is needed beyond confirming that the returned conversation logs and cloned tasks are the same as before.